Several data-access classes build their joined queries by hand. Each one wraps its inner select in "select * from (...)", appends the caller's where and order by, and for single-row lookups appends " limit 1". The node list with its sensors' names is one example. The same boilerplate sits in the node, host, module-type and alarm classes, so every new joined query has to copy it correctly. I want these classes to declare only the plain inner select and let the shared base class compose the filtering, ordering, single-row and paging parts consistently.

Today `WithSensorsName` in `vw_iot_SensorNodeList` is stored already wrapped as a derived table. That lets a caller's where and order by refer to the computed `SensorsName` column as well as the view's own columns. `GetModelWithSensorsName` concatenates the string with `Where`, `OrderBy` and " limit 1" and takes `FirstRow`. `GetListWithSensorsName` does the same without the limit. `GetListByPageWithSensorsName` hands `Page` a string that already has the where clause glued on. The sibling classes for node sensors, host sensors, module types and alarms repeat this pattern with their own joins.

My plan is to keep the constant as the bare inner select and have the base class take the select, the where and the order by as separate arguments. It then owns the wrapping and clause building. It will have a list form, a first-row form and a `Page` overload that accepts where on its own. The alternative would be to keep every constant pre-wrapped and only hide the concatenation. That still leaves each class responsible for remembering the wrapper, which is the duplication I want gone. The base class's own `GetModel`, `GetList` and `GetListByPage` move onto the same composition so that there is one path.

The wrapping has to survive. Callers probably filter or sort on `SensorsName` or `SensorName`, so the base helpers need to put the inner select in a subquery before applying where and order by. I still need to confirm that `Page` does this too now that where arrives separately. An empty where and an empty order by must still produce valid SQL. A test should check that filtering and ordering on `SensorsName` still work, that the first-row form returns a single row or null when nothing matches, and that paged results match the unpaged list for the same where.